A ticket payment cannot hold everything the refund and void flows and the payment module need. They need the business amount and received amount that a record payment carries, and the device's answer so the payment can be refunded or reversed later. Creating a payment from just a method and an amount should be short and simple.

Today TicketPayment is built through property initializers or through Create(DataRow). It has no place for busiAmount or busiReceivedAmount, and no place for what the pay device replied. Callers such as the deposit payment flow and the refund contexts probably want to build a payment from a method code and an amount, and carry the device answer forward to undo it later. I am adding a two-argument constructor that takes payMethod and amount. Because of that, the parameterless constructor has to be declared explicitly, or the existing object initializers and the tests that use new TicketPayment { ... } stop compiling.

BusiAmount and BusiReceivedAmount are nullable decimals, so "not carried" is kept apart from zero. Whether Create(DataRow) and the repository save should read and write the busiAmount and busiReceivedAmount columns still needs a look. PayDeviceResult is a plain reference to the device framework's type. That adds a project dependency that has to be checked. A test should build a payment with the new constructor, confirm PayMethod and Amount are set, and confirm the busi fields stay null when none are given.